A few of the stream read/write helpers in this save-game code are hard to read. They use cryptic local names such as `Is`, `abyte0`, `cs` and `b1`. They also keep temporaries that are assigned and never used, or stored only to be returned on the next line. In `saveGameNet_read_close` the read count goes into a variable nothing uses, and `SPRead` declares a result variable just to return it. I want these methods tidied so they are easier to follow and maintain, with exactly the same behaviour: same bytes read and written, same return values.

Today `saveGameNet_read_close` connects, allocates a 1024-byte buffer, opens the input stream, reads once into the buffer, then closes the stream and the connection. The count from `Is.read` goes into `min`, which nothing uses. `SPRead` reads a string record into `cs` through `readDIS`. It then fills whichever of `mtp.sw`, `mtp.sdw` and `mtp.sqw` are non-null and computes `r = s + mtp.size() + 4`, only to return `r`. It also declares `r` together with `s`. The string overload of `writeDOS` holds the bytes in `b1`. The int and short `writeDOSAry` overloads store the inner `writeDOS` result in `i` and return it straight away.

None of this is a bug. It is noise. The names say nothing about what the values are, and the dead `min` makes a reader wonder whether the read count was meant to be checked. I'll rename the locals to what they hold: `input` and `buffer`, `name` for the string record, `bytes` for the encoded string. I'll also drop the single-use temporaries in favour of returning the expression directly. I'm deliberately not adding handling of the read count in `saveGameNet_read_close`. The existing comment documents that at most 1024 bytes are read before closing, and changing that would alter behaviour. That's outside a pure cleanup.

The edge cases to keep intact are the early return in `SPRead` when `readDIS` yields 0 and `s` becomes 1, and the `idx <= 0` guard that writes the length prefix in `writeDOSAry`. I leave both untouched. The order of calls in every method stays as it is, so the stream layout is unchanged. I should keep `s` initialised as now, and check that no other member or overload in this file is named `input`, `buffer`, `name` or `bytes` in a way that could shadow or confuse. These are locals, so nothing outside the methods needs to change.

A test should round-trip an `MTP` through `SPWrite` and `SPRead` and assert that the returned sizes and array contents match. It should also cover the empty-record case where `SPRead` returns 0. For `writeDOS` with a `J_String`, the returned length should still equal the byte length plus 4. The `writeDOSAry` overloads should emit the length prefix only when `idx <= 0`.